Incremental workspace scans treat a changed path as a hint whenever it merely begins with the root scan path. That means a sibling folder such as a root name followed by "-old" counts as inside the project. This produces wrong hint paths and extra scanning. Separately, the file system watcher wrapper created for the scan is never disposed. Hints should only cover the root itself or real descendants, and the watcher should be cleaned up when the scan ends.

Today the hint filter keeps any path from pathsRequiringScanTracker.AllChangedPaths whose length is at least that of rootScanPath and that starts with it, ignoring case. The comment says the length check rules out a shorter path matching the start of the root. It does not rule out a longer sibling with the same prefix, which also passes. I'll add a boundary condition. The path must either equal the root in length, or the root must already end with Path.DirectorySeparatorChar, or the character right after the prefix must be that separator. Checking the root's trailing separator covers roots like a drive root. The index is in range because the earlier length check already holds and the equal-length case short-circuits before the index is read. Paths that use the alternate separator probably won't match, and whether paths are normalized still needs a look.

Separately, fsWatcherWrapper is created in a try block and never disposed. I'll add a using declaration right after that block so the watcher is released however the scope exits. Tests should check that a sibling with a shared prefix is excluded while a real child and the root itself are kept.